The gas blob's setup and per-step bone update code is harder to read than it needs to be. Shape category and mask bits are assigned through explicit (int) casts of the LayerMask fields. The camera collider local uses an irregular capitalised name. The bone loop copies each element into a separate pointer variable declared outside the loop. I want this tidied to match the cleanup in the other blob classes, so all blob types read the same way. Behaviour must not change: same collision filtering, same positions, same velocity damping.

In B2DGasBlob, the core shape gets its catogoryBits, and the optional camera collider its catogoryBits and maskBits, from LayerMask fields through explicit (int) casts. The other blob classes are being changed to assign the LayerMask directly. Their ToyShield2 defaults are also simplified to plain integer literals. That probably relies on LayerMask's implicit conversion to int, which Unity provides. Dropping the casts here keeps the gas blob consistent with them and changes no values. I still need to confirm that CoreCatogoryBits and the ToyShield2 fields this class uses are LayerMask or int in AB2DBlob or in this class. If one were some other type, the implicit conversion might not exist and the build would break.

In the per-step update, the foreach declares IntPtr p outside the loop, copies the loop variable a into it, and then uses p for GetPosition, GetLinearVelocity and SetLinearVelocity. The extra variable does nothing, so I'll use the loop variable directly and call it bone. Each Point stays the midpoint between the core position and the bone. Center is still accumulated and divided by the count i. Velocity is still pulled 10% toward zero each step. The only remaining edge case is Center /= i when boneBodys is empty, and that is untouched. I'm also renaming Cameracollider to cameraCollider to follow local naming conventions. The guard on LabCamera.Instance, the 0.0001f density and the min * 1.2f radius stay as they are.

No new tests are strictly needed, since this is refactoring. A useful check would build a gas blob and confirm that the shapes' category and mask bits equal the inspector LayerMask values, including a mask of -1. It would also confirm that after one step each bone's velocity is 0.9 of its previous value and Center is the mean of the midpoints.